The demo event-details view model no longer compiles. The promo banners in its demo data, and the DemoPromoBannerViewModel that backs them, still describe their opt-in state with Promotion.OptInState. The promo banner base class now expects the opt-in state type from the ALVITIA.Native.EventPageV2 namespace. The demo screen needs to build again and still show its four sample banners in the same order with the same opt-in states (Default, InProgress, OptedIn, OptedIn). That lets designers and developers keep using it to check how the banners look.

At the moment the demo view model builds four DemoPromoBannerViewModel instances in its constructor. Each takes a title and a Promotion.OptInState value. The banner class takes that value in its constructor and keeps it in an overridden OptInState property typed as Promotion.OptInState. It appears the opt-in state enum used by the promo banner base now lives at ALVITIA.Native.EventPageV2.OptInState. If so, the override's type no longer matches and the demo fails to compile.

The fix is to retype three things as ALVITIA.Native.EventPageV2.OptInState: the constructor parameter, the override, and the four enum arguments. I'll use the fully qualified name instead of a new using directive. Promotion.OptInState may still exist elsewhere, and an unqualified OptInState could become ambiguous with it. It could also collide with the property named OptInState inside the class. The titles, the ordering comment and the other constant members such as OptInTitle and GoToDetailsCommand stay untouched, so the demo renders as before. I should still confirm the new enum has members named Default, InProgress and OptedIn with the same meaning.

Other demo and mock code is probably hit by related API changes in the same pass. The mock wager flow calls _betSlipState.RemoveAllPicks(), which now appears to need a RemoveAllPicksStrategy argument. There the mock stands in for pressing the clear-all button, so FromClearAllButton fits. I'll search for remaining references to Promotion.OptInState. A useful check is that the demo view model exposes four banners whose OptInState values are, in order, Default, InProgress, OptedIn and OptedIn.